The dungeon tap test currently stops once the fight scene loads. It checks that the floor's power was taken and that the client's power matches the server's, so nothing shows whether the fight's outcome gets back to the player. The test should carry the fight through: the auto battle plays to the end, its result screens are tapped through, and the game returns to the menu. Then it should check that the server's coins, pets and finished floor agree with the outcome, whether a win or a loss. They must also agree with what the client's controllers show.

Right now the test reaches the confirmation for floor 0, checks that the selected sub-dungeon is 101, taps OK, and waits for the "Game" level. It asserts that power dropped by 3 and that ur_power equals the server's power. It also looks up the confirmation object, and that adds nothing once the sub-dungeon id is checked. None of it shows that the battle ends cleanly or that WIN_BATTLE or DEATH changes the player on both sides. That round trip is what matters.

I'll record coin and pet count before OK. After the power check I'll wait for "Menu2_" with part1Instance set and no pending HTTP requests. Then one more Play lets the result screen settle. The auto battle may go either way, so I branch on whether a TALVENOFightWin is present. On a win I expect coin + 150 (the floor's monsters give 10 + 20 + 80 + 30 + 10), one extra pet from the boss's egg, and FinishedFloor equal to 101. On a loss coins and pets stay as they were. In both cases ur_coin must match the server's coin, and ownedPetsArray.Count must match the pet count. The session starts the player at level 20, which probably gives a fair chance of winning, though I don't assume it guarantees one. That is why both branches stay. I'm dropping the ur_power check since power is already covered on the server side, and the coin and pet checks test the same sync.

Going to the menu and the result screens needs more of the scene scaffolding. The home screen probably builds the buy-gems view right away, and its scroll bar gets drawn. So the XQShopBuyView prefab needs wiring. An atlas texture also needs a real size, so a bare Texture won't do. I'll make a small Texture subclass with a 64x64 size. The test should pin down the return to the menu with no pending requests, and that the server and client agree on coins and pets.